In the master data tests, a message box appears on screen only when a test has explicitly wrapped that step to answer it. Any other box, such as an error raised because something broke, sits there waiting for someone to click it, so a failing test hangs instead of failing. Every test should answer stray message boxes automatically and count them, while the program's own dialogs stay under each test's control. The tests that check how many boxes appeared, or that need a particular answer like Yes, should keep working as they do now.

Right now only three places in MasterDataTests answer message boxes. Each creates an Answer with a fixed DialogResult in a using block, and the Dept and print ones read answer.Count before disposing it. These are closing the Dept form with a duplicate DeptID, adding a face scale via addButton_Click with Yes, and printing through Print_Button_Click. Nothing else in the fixture is covered. If any other test produces an unexpected box, for example an exception message from a failed fill or save, the run blocks on a modal window until someone dismisses it.

The fix is to have the fixture set up box answering once for the whole test. I create one Answer in the constructor and dispose it in Dispose, after the forms are closed and mf is disposed. Its callback has to tell stray boxes apart from the program's own dialogs, such as InputForm and FaceAutoFilterForm, which tests drive through OnDialog. A form whose type comes from the Program assembly gets its own f.DialogResult back, so whatever the OnDialog handler set stands. Everything else increments a boxes counter and returns the current reply. I believe Answer already accepts a callback like this, but I still need to check its constructor before relying on it.

Keeping the local using blocks and nesting a second Answer inside the fixture's one is the obvious alternative. I'd rather not, because it isn't clear that two hooks stack cleanly, and one of them could swallow the box before the other sees it. Instead the fixture keeps a mutable reply field, defaulting to OK. The face scale test sets it to Yes around the addButton_Click call and puts it back to OK afterward. The count checks read boxes directly. The Dept test expects exactly 1, and the print test expects 2 when no printer is installed and 1 otherwise. Those numbers are the same as before, and they now count from the start of the test, not from the start of the using block. That is fine only if nothing earlier in those tests raises a box, which I should confirm by running them.

A few edge cases matter. boxes has to start at zero for each test, which holds as long as xUnit builds a fresh fixture instance per test, as it does for constructor-based setup. If the face scale test throws between setting Yes and resetting it, reply stays Yes, but that instance is discarded anyway. The assembly check depends on message boxes and the print dialog coming from outside the Program assembly, which they do, since they belong to the framework.

The existing assertions should still pass unchanged. Beyond that, a test that hits an unexpected error should now fail promptly instead of stalling the run.